The gatehouse's user search grid fails to load results: the read action hands full user business objects to the JSON serializer, and their lazily loaded members get followed without end. The search should return just the flat row data the grid displays, so searching works reliably.

Right now Utilizadores_Read builds a BaseQuery<DOUtilizador> from DOUtilizador.GetUtilizadoresFirstCartao and passes it straight to ToDataSourceResult and then Json. Each row is a live DOUtilizador, and its lazy members (probably related records like cards or groups) get touched during serialization. That chains from one object to the next, so the response never finishes. I don't want to add serializer settings or ignore attributes on the business object, because that would affect every other place DOUtilizador is serialized. I'll convert the query to a flat projection type, SIGE.Business.Data.Projections.UtilizadorFirstCartao, using Convert with "_Converted". The grid then gets plain rows with only the columns it lists.

The projection's property names need to match what the grid's columns, filters and sorting expect. Otherwise ToDataSourceResult will misbehave, and I still need to check that in the view. A test should call the read action with a group, a class and a name, card or process-number filter. It should assert that the JSON comes back and that the rows carry the user's name and first card.